In the Dump constructor, the local that holds the "RD"/"WV" file-name tag is called "moa". That name says nothing about what it holds, so the code is harder to read. It should have a name that says it marks readings versus waveforms. Behaviour, including the generated file names, must stay exactly the same.

Today the constructor sets a local string, moa, to "RD". It switches it to "WV" when ReadingsOrWaveforms is false. It then builds m_FileName from FileName, an underscore, that tag, another underscore, a yyyyMMddHHmmss timestamp and ".csv". The name moa is unclear, while the value plainly marks the kind of dump. I am renaming it to kind, which fits the existing comment. The progress-capping code elsewhere has a similarly opaque local, ppp, and is being tidied the same way. This is a pure rename, not a restructure such as a conditional expression, so the change stays trivially reviewable.

Nothing observable changes. The same file name is produced, and the known same-second collision, where a later header overwrites the file, stays exactly as the comment describes. No caller is affected because the variable is local. A test would only need to confirm that the RD and WV file names keep their current format.